Carrying a version-2 pavilion save forward into the current data does not produce a usable current save. It lacks a version and any record of where each installed part sits, so players lose their progress. Carried progress should load and validate like any current save.

Today CarryFront gives up unless the old save is version 2, has a matching previous hash and has an installed list. It rejects any id outside 0 to 129 and any duplicate. It then builds a new PavilionSave that holds only the source hash and keeps the installed ids below 62. The new save never gets a version, and its placements stay empty. Current saves probably need both, since ValidSave is the gate here. So the carried save is probably rejected or places nothing. I could loosen ValidSave so it accepts saves with no placements, but that would weaken the check for every real save. I would rather have the carried save be a complete current save.

Version 2 had no swapping or turning, so each kept id maps to a placement whose source and slot are both that id, with an identity rotation. I stamp data.version on the carried save. Ids of 62 or more are still dropped and get no placement. Bad or duplicate ids still return null. A test should carry a version-2 save holding 0 and 62. It should check that only 0 survives and that ValidSave accepts the result.